The TipoAnalisiSituazione enum is referenced under several different member names across the scadenziari reports and callers (PerPartite, PerPartita, Partita, PerDataScadenza, PerScadenza, and others). The enum needs one consistent pair of analysis modes, by partita and by rata, so that every report picks the right header text, ordering and layout.

In this file, GetHeaderSelection adds "Elaborazione per Partita" to the header when TipoAnalisi equals TipoAnalisiSituazione.PerPartite. When DataValutazioneImporti is set, the data parameters add an "ordinamento" on {_RPTTMPEstratto.DataScadenza} when TipoAnalisi equals PerDataScadenza. Other files spell the same two concepts in different ways: Partita, SituazioneAlleScadenzePerPartita and PerPartita for the partita mode, and PerScadenza for the deadline mode. The enum is being settled on the two members Partite and Rate, so every one of these references has to move to the new names or the project will not compile.

My reading is that "by deadline" here means by instalment (rata), so PerDataScadenza maps to Rate. Any other branches in this file that use the enum, and any persisted or serialized TipoAnalisi values, still need a look. The mapping should hold on the numeric values as well as the names. A test should check that the partita mode still produces the "Elaborazione per Partita" header, and that the rate mode with a valuation date still adds the DataScadenza ordering.